This is a readability cleanup of the main form code. The hotkey letter check compares raw numbers that don't clearly mean A through Z. The closing handler's name does not match the closed-event arguments it takes. The registered LanScope message id sits in a field named as if it were a window handle. I want names and comparisons that say what they mean, and behaviour should stay the same.

The hotkey handler accepts a key only when (int)e.KeyCode falls between 65 and 90 inclusive, and any other key clears the box. The comment already says these are A..Z, so comparing e.KeyCode against Keys.A and Keys.Z with the same inclusive bounds keeps the behaviour and drops the magic numbers. The empty handler obdaNo_FormClosing takes FormClosedEventArgs, so its name says the wrong event. I'm renaming it to obdaNo_FormClosed. Whatever wires up that handler, probably the designer file, still needs a look so the subscription points at the new name and compiles.

In the other file, the uint field filled from RegisterWindowMessage holds a message id, not a window handle. I'm renaming it to LanScopeMessageId and dropping the mention of it from the ShowWindow/SetForegroundWindow overload comment. Every use of the old field name has to be updated. A test should pin down that A and Z themselves are still accepted as hotkeys and that keys just outside that range, such as digits, still clear the box.